The visibility code in the media list view is hard to follow. Local variables have names like index2, index3, result1 and are2, which say nothing about their role. One is the scan position, one counts the items read after the visible run ends, one is the scroll viewer's viewport rectangle, and one is the wait handle. Anyone reading ShowVisibleItems, the partial-visibility check or IsFullyVisible has to work out each meaning from context. Please give these locals names that state their purpose, matching the naming used in the sibling view and geo-map code. Behaviour must stay exactly the same.

ShowVisibleItems scans MediaListBox.Items starting at startInsex. For each item it sets IsVisible to true and looks up the container, first with ContainerFromItem and then with ContainerFromIndex. It tracks one run of visible items through IsVisibleElementsStarted and IsEndStarted, recording firstVisibleIndex and lastVisibleIndex along the way. Once the run has closed, it keeps counting further items and breaks when that count goes above 5. The scan position is called index3 and the after-run counter is called index2. Neither name says which is which, and index2 has nothing to do with indexing at all. It is purely a tally of items read past the end of the run.

The two geometry helpers have the same problem. Each one transforms the child's bounds into the scroll viewer's space, builds a Rect from the origin with size scrollViewer.RenderSize, and calls IntersectsWith or Contains on it. That Rect is named result1. It sits right beside a bool named result, so at a glance the two read as related, when one is actually the viewport. In IsFullyVisible the AutoResetEvent is named are2, but there is no are1 in that method, so the suffix means nothing.

I plan a pure rename: index3 becomes index, index2 becomes itemsAfterRun, result1 becomes viewport, and are2 becomes are. I considered folding index3 into a for loop. It is a natural fit, because index3 is only incremented at the bottom of the body and is never touched elsewhere. However, that would change the loop's structure, and I want this step to be impossible to get wrong. The assignment inside the condition, (itemsAfterRun = itemsAfterRun + 1) > 5, stays as it is so the break point does not move. I am also leaving the redundant IndexOf(Items[index]) lookups alone. Replacing them with the loop index would be a behaviour question if duplicate items ever occur, because IndexOf returns the first match.

I have to check that no new name collides with an existing one. index is not otherwise declared in ShowVisibleItems, going by the portion I can see. I will confirm that across the whole method before renaming. In the helpers, result remains the bool and viewport is new. The lambda still captures are, the finally block still calls Set, and the outer code still calls WaitOne and Dispose. The cancellation path, where _indexCancel no longer matches, still calls Set before returning. So the handshake between the dispatcher callback and the waiting thread is unchanged.

The sibling view uses result2 for the same viewport Rect. The geo-map code declares results, results2 and results3 as throwaway copies of result.Types, plus a type2 loop variable. I will give those the same treatment so the naming is consistent across the codebase. The viewport Rects there become viewport. The geo-map loops iterate result.Types directly, with type as the variable in each loop. Each foreach scopes its own type, so reusing the name is legal. No other references are expected to change, but I will rebuild to be sure every renamed use was caught.

No behaviour changes, so the existing behaviour is what a test should pin down. A useful test scrolls the list so that a known run of items is on screen and asserts the firstVisibleIndex and lastVisibleIndex values that get reported. That lastVisibleIndex should extend past the visible run by the items scanned after it. A test is also worth writing to check that a superseding call, with a changed _indexCancel, stops the earlier scan without reporting. For the helpers, an item cut off at an edge should give true from the intersect check and false from IsFullyVisible.